Focus-image uploads in the advert manager save files under a "UpFiles" folder and store URLs with that capitalisation. Elsewhere the site probably uses lowercase "upfiles". On a case-sensitive host the folders split and the saved image and thumbnail links can break. Uploads should use the same lowercase folder and URLs as the rest of the site.

Right now the upload handler maps "~/UpFiles/focus/" plus the username to a physical folder and creates it if it is missing. It saves the posted file there with a timestamp and "!focus" prefix and builds a thumbnail cut to 627 by 356. It then writes OldImg.Value and thumbtb.Value as URLs starting with "/UpFiles/focus/". Other places probably read and write "upfiles" in lowercase. Where paths are case-sensitive, that gives two parallel trees and links that miss. The fix is to lowercase the folder in the MapPath call and in both stored URLs so all three agree.

I am only changing the literal prefix. I leave the username segment, the file naming and the thumbnail call alone. Other pages that upload or display images probably need the same lowercase treatment, and I still need to check them. Records already saved with "/UpFiles/" will keep their old value. A test should upload a focus image and confirm the file, the thumbnail and both hidden-field values all sit under "/upfiles/focus/username/".